A player joins a city fight during the wait that follows his own attack, with no health left. The city map shows regenerated health instead of the server's value, because the map keeps regaining health while it is open. The leave button can also be usable during that wait. This happens when the city's reply arrives a map tick after the join. The map should show the server's health (zero during the wait), and leaving should stay locked for the whole wait.

When the city's join reply is read, the player data takes `mLastRecoverHP` (from "hp"), `mLastRecoverTime` and `mLastAttackTime` from the server, but `mCurHP` is left alone. While the map was open the client raised `mCurHP` by local regeneration, so after joining it still holds that local figure (around 300 after six seconds from zero) instead of the server's zero. The fix is to set `mCurHP` from the server's hp at the point the reply is parsed. I prefer that to correcting it later in the map, because every screen reading `mPlayerData` then starts from the server's truth. The leave button is the second problem. In the first-init path of the city view, `mLeftBattleTime` is reset to 0, but `btnLeftBattle` keeps whatever state it had. That state was probably enabled by an earlier map tick that ran before the reply arrived. I will disable the button right where `mLeftBattleTime` is zeroed, so the wait logic is the only thing that turns it back on.

The test needs to reproduce the timing. The player holds city 5 with zero hp and an attack timestamp of now. The map is opened and left open long enough for local regeneration to show (asserting the range 250–350). The player then joins. The server is held under its lock for 1.5 seconds once the status reaches Choice, so a map tick passes before the reply. After FightWaiting is reached and two more seconds pass, `mCurHP` must still be 0, and clicking leave must not open the dialog. The test should also check that no exceptions were raised.